When the face head is turned relative to the high or low poly head, those heads do not keep their original relative orientation as the face head moves. They drift or twist wrongly. Each extra head should keep the same rotation relative to the face head that it had at setup.

At setup, the code records each extra head's position offset in the face head's local frame with InverseTransformPoint. The rotation offset, though, is built as the head's rotation times the inverse of headI's rotation. That is a world-space difference, not a local one. It only gives the right answer when headI's rotation is the identity, or when the two rotations share an axis. That probably explains why nobody noticed. The offset is probably applied later by multiplying headI's current rotation by it, which needs the local form: the inverse of headI's rotation times the head's rotation. Swapping the order makes the rotation match the local position offset. It also keeps the composition "headI rotation times offset" exact, so I would rather fix it here than change the code that uses the offset. I still need to confirm how that code combines it.

The null and same-object guards stay as they are. The low poly branch has the same fault and gets the same fix. A test should turn the face head by a yaw and the high head by a pitch, rotations that do not commute. It should then check that the high head's rotation, taken relative to the face head, equals the inverse of the face rotation times the high rotation.